The ported Torronix adapter port has no way to be opened while also reporting the adapter's versions. Callers want the RP1210 DLL version, API version and current firmware version filled into their buffers once the port is open. The port class also lacks the EOL status flag, the polling-thread sleep time and the "change baud now" value that the rest of the ported code expects, so it does not build.

At present PortTorronixAdapterBase derives from PortRP1210 and exposes EnterEOLMode, but it has no constructor taking version buffers. Ported callers expect one that opens the port and fills string builders with the DLL, API and firmware versions. They probably also use m_bEOLStatus, SleepTimePollingThread and a CHANGE_BAUD_NOW byte. I want a constructor that delegates to base(connection, out uchRet) so opening works as before. Only when uchRet is OK, the carrier is an IRp1210Connection, and ReadDetailedVersion returns 0 should it append dllVersion, apiVersion and fwVersion to the matching builders. Taking versions from the carrier avoids a second path to the driver. The recommended firmware version has no source, so that builder stays as the caller passed it. I take CHANGE_BAUD_NOW from Rp1210.BaudrateChangeOccation.ChangeBaudNow rather than hard-coding a byte.

The supporting files need changes too: the aliases for Command in PortRP1210, the OPEN_DSRON state, the KEY_CONTROL protocol value, a short cast for the length argument of SendCommand, the J1708 Length constant, and the Common alias scope plus a uint cast in WriteBlock. A test should show that a failed open or a failed version read leaves all the builders unchanged, and that a successful open fills the three version builders and leaves the recommended one alone.